Skills misbehave when they are replayed or configured loosely. Every Play adds another sorting-layer listener that is never released, so the listeners pile up across replays. A skill whose extra end-condition groups are empty or hold unset entries fails when it is played, even though only the first group's first condition is required. And when a skill-end handler starts the skill again right away, the new run's unit-control flag is cleared just afterwards. Replays should leave nothing behind, loosely configured end conditions should simply be ignored, and restarting from the end handler should work.

Play subscribes to Time.sortingLayer to push the layer name to every SortingOrderController, with no TakeUntil. That subscription lives until the object is destroyed, so each replay adds another one. The comment I'm adding says the speed updates already end with the run, which is probably done by taking until onSkillEnd. I'll do the same here, since onSkillEnd fires once per run. Adding it to a per-run disposable would also work, but following the existing pattern keeps the code consistent.

The end stream builds one Zip per OR group over every AND condition's OnEnd. The validation only demands that ORConditions[0].ANDConditions[0] exists, and the comment admits other groups may be empty or contain nulls. In that case, Select on a null ANDConditions array, or reading OnEnd on a null entry, throws while the subscription is being set up. I'll skip groups whose array is null and drop null entries inside each group. I'm keeping the validation as it is, because the first condition is still required. One thing needs a look: a group that is non-null but has only null entries ends up as a Zip over nothing. I should check what UniRx's Zip does with an empty source list, so that such a group neither ends the skill at once nor throws.

In the end handler, isPlaying is cleared before onSkillEnd.OnNext, but isControllingUnit.Value = false runs after it. A subscriber that calls Play again from onSkillEnd probably sets control for the new run, and that value is then cleared by the old run's tail. Moving the notification to the very end fixes this, and I'll update the comment to match. Tests should check that replaying doesn't multiply the sorting-layer updates, that a skill with null groups or entries plays and ends normally, and that replaying from the end handler leaves isControllingUnit set for the new run.